The local variable names in the Vistas page code-behind do not say what they hold. In the documents page, `Documento` holds a list, `prueba` tracks the last Proceso seen, and `posicionl` holds the deserialized documents. This makes the grouping logic hard to follow. Rename these variables to clear, consistent lowercase names across the pages, without changing what any page shows.

In this page, `OnAppearing` awaits `GetDocumentos` and binds the result to `ListaDocumentos.ItemsSource` through a local called `Documento`. That is a capitalised singular name for a list. Inside `GetDocumentos` the response body becomes `posicionl`, which has nothing to do with position. The string `prueba` ("test") is what puts the icon and "Proceso:" header on only the first record of each run of equal `Proceso` values. Readers have to work that out from the comparison. I'll rename them to `documentos` (in both methods) and `procesoAnterior`. Each rename is local to its method, so the two `documentos` don't clash.

This is purely a rename. The run-based grouping stays exactly as it is: records still have to arrive grouped, and `procesoAnterior` still starts as String.Empty. I won't touch the header logic or the "entregado" check. The same cleanup belongs in the sibling pages. That covers `ClubS`, `l`, `UNIVERSALES`, `abc`, `item2`, `text`/`num` in the events loop, and `contador`, which is really the semester passed as "S". In each one I need to check that the new name doesn't shadow anything still in scope. For example, the catch block in the events page can reuse `list` because the try-block `list` is out of scope there. There is no new behaviour to test. The useful check is that the project still builds and each list renders the same as before, including the header-on-first-of-run pattern and the placeholder rows.